The PVP friend panel never fills its list. Whether a tab shows friends, search results or friend applications, the grid is cleared and stays empty. Friend-state updates are ignored. A server reply to a friend request is handled as though it were a new incoming application. Players need to see and act on their friends, searches and applications, and friend play and the leisure mode depend on that.

In the refresh routine, PvpFriendPanel destroys every child of gridFriend and then only sets repositionNow. Nothing adds cells back, so the grid is empty on every tab. I want to rebuild one cell per entry after the clearing loop. The source depends on the tab: listSearch for tab 2, listApply for tab 3, and Global.userData.friends otherwise. Each cell is added with NGUITools.AddChild from prefabFriend, and I call setFriendData(info, tab) on its PvpFriendCell so the cell knows which tab it belongs to. Putting the component on the prefab probably lets a hidden panel fill the list as well.

In the registration block, RecServerPvpFriendReplyID points at recFriendApply. It should point at recReplyFriendApply, because a reply is not an application. I also want to register RecFriendStateID to recFriendState, since the leisure mode polls friend state. recFriendState's body still needs a look. A test should check that the friend grid lists the expected names, that an empty search leaves the grid empty, and that an accepted application shows up in the friends list.